Setting up the web application fails when the installer runs under Mono rather than on Windows. The web folder's path comes out wrong because the assembly location has a different form there. Setting NTFS permissions on the folder throws, and so does starting the ASP.NET registration tool. Any one of these stops the whole setup. The setup should work out the web folder correctly on both platforms. Steps that cannot be done on the platform should be reported to the user with the reason and should not abort the setup, so the application can still be created.

GetAppPhysicalPath builds the web folder from the executing assembly's CodeBase. It runs Path.GetDirectoryName, appends "\web", and strips a "file:\" prefix. If that folder does not exist, it falls back to "\..\web" and strips a trailing backslash. It then collapses ".." segments by splitting on "\" only. On Windows, GetDirectoryName turns the URI's slashes into backslashes, so the prefix is exactly "file:\". Under Mono the result keeps forward slashes, and what comes before the rooted path is "file:" with no backslash. The prefix therefore survives, and the split on "\" finds the ".." segment but drops with it the whole segment before it, which still holds forward slashes.

For the prefix, I keep the existing Replace("file:\", "") and chain a Replace("file:", "") after it, on both the first path and the fallback. The order matters. Stripping "file:" first would leave a stray leading "\" in front of a Windows drive letter, so the Windows form has to be handled first and the bare "file:" second. I would rather do this than parse the CodeBase as a Uri. That would change behaviour on Windows, where the current text handling is known to produce what CreateWebApplication stores. For the ".." collapse, I split on both "\" and "/" and keep joining with "\", as the code already does. Then ".." is found whatever separator Mono left. A leading "/" gives an empty first segment. It is just kept, and a ".." after it still drops the segment right before it. I still need to check how the rejoined backslash path behaves with Directory.Exists and later IIS calls under Mono. The existence check itself runs before the split, on the unsplit text.

SetWebAppNtfsPermissions reads the folder's DirectorySecurity, adds the rules from GetAccessRules and writes them back. Mono has no NTFS ACLs, so this throws, and today the exception escapes and ends the setup. I wrap the body inside the Directory.Exists check in a Try and catch any exception. The warning names the folder and says that Everyone must be able to read and execute its files, so the user knows what to do by hand, and it appends the exception message. The folder-missing case stays as it is and is skipped silently. I could test for the platform before trying. Catching is simpler, and it also covers a Windows volume that refuses ACL changes.

The two aspnet_regiis launches, for script maps and for registering ASP.NET with IIS, call Process.Start directly. When the executable does not exist, as under Mono, Start throws. I wrap each one and report the file name, the arguments and the message. The user can then run the command themselves. Both still return as soon as the process starts, and the exit code remains unchecked. Fixing that is separate work.

All three warnings go through WarningPrompt. I need to confirm that it does not block in unattended or test runs, or the harness would hang on a dialog.

Tests should pin down the following. A Windows-style CodeBase keeps giving "C:\...\web" with no trailing backslash. The fallback case collapses "bin\..\web" as before. A Mono-style "file:/home/.../bin" path loses its prefix and has its ".." collapsed across forward slashes. An ACL failure or a missing regiis executable produces a warning and the setup carries on, rather than an exception.